Queued messages that crash mid-send while in the Resending state are never retried. The message sender job recovers entries left in SendingNow once their send time is at least an hour past. An entry stuck in Resending stays there forever and the message is silently lost. Resending entries should be recovered under the same rule as SendingNow entries: picked up once they are an hour late, and not before.

The fetch query in the message sender selects two kinds of rows. The first is NotSent entries whose TimeToSend is at or before the current minute. The second is entries in SendingNow whose TimeToSend is at or before one hour ago. SendMessageQueueGroup marks each entry before sending, so a crash leaves it mid-state. A retried message probably gets marked Resending rather than SendingNow, so a crash during a retry strands it, because nothing in the query ever matches Resending. I will give the query a @Resendingstatus parameter bound to EmailSentStatusType.Resending. I will fold it into the stuck branch as (SendStatus = @Stuckstatus OR SendStatus = @Resendingstatus), and that whole group stays bound by TimeToSend <= @OneHourAgo. Parenthesising the OR matters, because otherwise the hour guard would apply to only one status. I prefer one shared branch over a separate clause so the two stuck states share the same one-hour threshold. The doc comment and the inline comment need updating to name both states.

The existing test for stuck SendingNow rows should grow a Resending row with retry count 1 and a send time 90 minutes back. That row should end up Sent/1, while the 30-minute SendingNow row stays untouched. This pins down both recovery and the hour boundary. It would also be worth checking that the retry count is preserved when the row is sent.